Anyone calling the SmartArt getters (GetDiagramData, GetDiagramLayout, GetDiagramStyle) has to pass a drawing index every time, even though nearly every document has only one diagram of a given type. The index should be optional so that leaving it out reads the first matching drawing. That keeps ordinary calls short and in line with the other lookup helpers.

At present GetDiagramData, GetDiagramLayout and GetDiagramStyle each take a required int drawing_index, and GetDiagramLayout and GetDiagramStyle pass it straight into Common.GetDrawing. The index is 1-based, judging by how the sibling helpers treat their indexes, so the natural default is 1, meaning the first drawing of the requested type. I am making drawing_index optional with a default of 1 on these three methods. I am doing the same on GetDiagramColors and on Common.GetDrawing itself, so a call that passes no index behaves the same whichever layer it goes through.

I am not adding new overloads. In C# an optional trailing parameter is simpler and leaves every existing positional call compiling and behaving as before. Because drawing_index is last in each signature, no parameter after it needs a default. A test should call each getter without an index on a document that has one SmartArt and check that the result equals the result of an explicit call with index 1.